The dodge roll times its slide using a constant whose name, RollMargin, has nothing to do with roll duration. The same constant also serves as an unrelated floor-steepness threshold elsewhere. Give the roll its own clearly named duration so retuning one value cannot silently change the other.

Right now DodgeMotion computes progress as now minus _dodgeStart divided by RollMargin, clamps it to 0..1, and feeds it to SmoothStep to slide the body from _dodgeFrom to _dodgeTo. RollMargin is a shared constant. Another file uses it as the minimum hit.normal.y for a floor hit to count, so changing the roll speed would also change which surfaces count as floor. Constants such as TalkCull, PlantDelay and ChatterRange are reused the same way across climbing, door passage and home checks. I'm splitting each use into a purpose-named value grouped by subsystem. Here the roll length becomes Core.ResidentDodge.RollSeconds, and the floor check moves to ResidentPatrol.FloorNormalY.

The roll logic itself stays as it is: the clamp, the SmoothStep midpoint behaviour and the turn-and-attack at the end. The doc comment and the inline comment need to point at the new name. RollSeconds has to be positive: at zero the division gives infinity or NaN. If it is meant to equal the old RollMargin value, roll timing doesn't change. A test should check that t reaches 0.5 at half of RollSeconds and clamps to 1 after that, and that changing the floor threshold leaves dodge timing unaffected.